Some local variable names in the HTTP ticket response handling are terse or unclear, such as `sr` for the stream reader and `tmpTicket` for each entry in the tickets array. They should become descriptive, matching the naming cleanup elsewhere in the app, so the parsing code reads clearly. Behaviour must not change.

The handler returns early when not IsActive. Otherwise it reads the whole InputStream through a StreamReader named `sr`, disposes it, and parses the JSON outside the try block. It then walks the "Tickets" JArray with a loop variable `tmpTicket`, casting each entry to a JObject to build a Ticket. Neither name says what it holds, and "tmp" wrongly suggests a throwaway value. I'm renaming them to `reader` and `ticketToken`. The second name reflects that the array yields tokens before each one is cast to `jsonTicket`.

This is a rename only. I'm not switching the reader to a using block or moving the parse inside the try, because that would change how a malformed response is handled, and the comment there documents it. The app setup code gets the same kind of renames for style dictionaries and favourites loops. No new test is needed; the existing ticket parsing tests should still pass unchanged.